The orientation-only ('O' frame) algorithm mode is incomplete in the form. The first two sensors have no serial capture path for it, and there is no single way to configure and start one to four units in that mode. When sensors 2, 3 or 4 are aligned to sensor 1, their corrected frames lose the temperature value, so stored records after alignment carry no real temperature. I want the 'O' mode to start and capture for any number of units. Every stored frame, corrected or not, should keep the sensor's temperature, and frame subscribers should still be notified as they are now.

Today the per-sensor handlers for units 2, 3 and 4 plot and store the raw frame until that sensor has a reference. After that they multiply by the inverse of sensor 1's matrix and fill `medidas[0..8]` from `DCM2` in row order. Nothing writes `medidas[9]` in that corrected branch. The temperature slot therefore probably stays at its default, while the decoded frame in `datosFrameAlgoritmoT2/3/4[9]` does hold it. Sensor 1 has no such gap because its handler copies all ten values. The fix is to carry the raw temperature into slot 9 in each of the three corrected branches. The matrix is corrected but the temperature should pass through unchanged.

The 'O' mode still lacks the serial side for units 1 and 2. I'm adding `captureDataAlgoritmoTIMU1` and `captureDataAlgoritmoTIMU2` with the same shape as the other capture routines. Each waits until `packet_lenghtAlgoritmoT` bytes are available, reads them, and decodes nine floats at offsets 0 through 32 plus the temperature at 36 into `Temp`/`Temp2` and slot 9. Then it raises the frame handler. On any exception it shows "ERROR", sets `CaptureState` to Finished and restores the buttons and group boxes the same way the existing paths do. I'm also adding `OnFrameReceivedAlgoritmoTIMU1`. It notifies subscribers first, plots the nine channels, and copies all ten values into a fresh `medidas` array, because `MyFrame` keeps the reference. It mirrors into `auxdatosFrameAlgoritmoT`, advances the frame and elapsed-time counters, and updates the cube vertices when sensor 1 is the selected cube sensor.

Sensor 1 is also where alignment happens. When `ALINEAR` is set, its matrix becomes `DCMreferencia`, the inverse goes into `DCMinvertida`, and `ALINEANDO` is raised for the other sensors. I'm placing that after the frame is stored. The frame that becomes the reference is therefore recorded as it is, which matches how the other sensors treat their own reference frame.

For starting, I'm adding `StartAlgoritmoT4IMU`. It uses channel byte 0x4F and the same config-then-start order as the existing four-IMU start, branching on `imus` from 1 to 4. It returns FunctionAbort on any exception. I considered reusing the existing start method with a parameter, but a separate method keeps the 'O' packet length explicit and doesn't disturb the existing mode.

Alongside this, the form is being split across partial files, and events are now invoked through private handler fields such as `frameReceivedAlgoritmoTIMU2Handler` rather than by the event names. The other capture files follow the same convention for the digital handlers. That means every invocation site here has to change, including the IMU1 path. The event declarations with explicit add/remove that wrap these fields need a look to confirm they exist for each name. Probably nothing in this file uses the UltraWinGauge types any more, so that import goes. The gauge code and the serial wiring for the new capture routines, meaning where the DataReceived handlers are attached, still need checking elsewhere.

A test should pin down four things. Once alignment is active, a corrected frame from sensors 2, 3 and 4 carries the same temperature as the decoded packet, while slots 0 to 8 hold the corrected matrix. A subscriber to sensor 1's frame event fires before the frame is stored. Setting `ALINEAR` makes the next sensor 1 frame the reference and clears the flag. Starting with `imus` from 1 to 4 configures and starts exactly that many units with 0x4F.